The scripted input host's "key" and "hold" commands accept only a single key. That means a script cannot press a chord such as LeftWindows with UpArrow. Scripts need a way to hold several keys at the same time so they can drive shortcuts and modifier combinations.

Right now the "key" and "hold" cases parse words[0] into one KeyCode with a case-insensitive Enum.Parse. They call Input.SetKey on it, and they wait either one frame for "key" or Seconds(words[1]) for "hold". Then they release the key and wait one more frame. A token like "LeftWindows+UpArrow" simply fails to parse. I'll split words[0] on '+' and press every named key before the wait, then release them all after it. A single key with no '+' still splits to one element, so existing scripts behave the same. I prefer this to adding a separate combo verb because the syntax stays inside the current command and "hold" gets combos for free.

One edge case is a bad name in the middle of a chord. Enum.Parse would throw after the earlier keys are already set down. A test should check that both keys read as pressed during the wait frames and released afterwards, and that single-key commands still work.